The database-connection helper that every web-service method calls has an unclear numeric-suffixed name, which makes call sites hard to read and search. It should be reachable under a plain, readable name everywhere, including tests, with the connection behaviour unchanged.

In this method the code calls this.newconnectdb_2_1528663888 with a ref to the application's sqlca and the database code d. It stores the string result in str_error_return, and the ACCEPT handling only proceeds when that result equals "1" or "Transaction already connected". The suffix on the name carries no meaning I can tell, and callers use it in two forms: plain, and with an explicit PBTransaction type argument. I want every call to read newconnectdb, with arguments and result handling left exactly as they are.

I could add a thin newconnectdb that forwards to the old method, but then there would be two names for one operation and callers would drift between them. So I rename outright and update every caller in one go. That covers this method, the other web-service methods, and the JobTests fact that calls the helper directly. The definition itself probably needs renaming too. I still need to check that both the generic and non-generic call forms resolve once it is renamed, and that no other member already uses that name. The existing test, Connect_is_refused_after_the_expiry_date, should still pass unchanged apart from the name it calls. That shows the rename did not alter what the helper returns for that input.